Tidy up a few confusing spots in the shell view model without changing behavior. The controller-to-instrument mapping assigns `machine` to itself in a chained assignment. The loop that finds the default instrument index uses the cryptic names `i` and `j`. The duplicate-template check declares `dupes` and then immediately overwrites it. These oddities make reviewers wonder whether something subtle is intended, so the code should read plainly.

Right now the switch on `controller` does `machine = machine = "Seahorse XF Pro"` (and the same for Flex). That is just a redundant self-assignment with the same result as a single assignment, so I collapse it. The foreach over `AvailableInstruments` uses `i` for an `InstrumentInfo` and `j` for a counter. That reads like swapped loop conventions, so I rename them to `instrumentInfo` and `index`. The logic stays exactly as it is: compare `InstrumentName` to `machine`, set `_lastSelectedInstrumentIndex` to the running position, break on the first match. I could rewrite it as a `FindIndex` or LINQ query, but `AvailableInstruments` may not be a list. The existing comment also describes the loop, so a rename keeps the intent clear with less risk.

In the template duplicate check, `dupes` is first assigned `templates` and then reassigned to the case-insensitive `Where` filter. I fold that into one declaration with the filter. The `OrdinalIgnoreCase` comparison and the `dupes.Count > 0` test stay as they are. No other code needs to change. Any existing tests on default instrument selection and on rejecting a duplicate template name, including different casing, should pass untouched.